In the Flick game, muting sound doesn't fully stick. After a shot, the crowd sound can come back even though sound is banned. Going through the menu should keep the ban and leave the music silent. Also, pressing the up button, which is probably pause, should freeze the time bar while it is active. Both are visible regressions for players.

The existing FlickTests check that a SoundBan sprite and a TimeBar appear on screen. Nothing checks that the mute actually keeps audio silent over time, or that the timer stops. My guess is that the crowd audio is faded back in after a swipe without checking the ban. The menu round-trip may also reset the ban state or the music volume. I still need to look at the game scripts to find where CrowdSound and Music volumes are set and where the timer advances. The fix should read the shared ban state at each of those places, not patch a single call site.

The tests should pin down exact behaviour. After a swipe and a two-second wait, CrowdSound volume must be 0, and still 0 one and a half seconds later, which catches a delayed fade-in. After pressing ButtonMenu then ButtonOK, the screen must still show "SoundBan: sprite Ban" and Music volume must be 0. For the timer, pressing ButtonUp and waiting 10 seconds, then pressing ButtonUp again, must leave "TimeBar: sprite TimeBar filled 0.9" unchanged. The later end-of-game timing checks must then still hold.